The truck driver trigger currently reports that something is inside whenever any collider enters or stays in it. Terrain, props or other objects can set the flag and get stored for the removal check. Only colliders belonging to an actual truck driver should count.

Right now OnTriggerEnter and OnTriggerStay on Script_TruckDriver_Trigger unconditionally set TriggerInside to true and overwrite theCollidedObject with whatever collider touched the trigger. The summary comment even says "any collider". So any object overlapping the volume makes the trigger look occupied. The removal check then works on the last non-driver collider it saw, which is probably the wrong object. I'll guard both callbacks so they bail out early unless the collider's GameObject has a Script_TruckDriver component. I'll also update the comment to say "driver collider".

Filtering by component rather than by tag or layer needs no project setup, and it matches what the stored object is presumably used for. One edge case: a driver whose collider sits on a child object without the component on that same GameObject would now be ignored. That needs a look. I should also check whether an exit handler clears the flag for any collider. A test should place a non-driver collider in the trigger and expect TriggerInside to stay false and theCollidedObject to stay unchanged. A driver collider should still set both.